The sorted person list test only checks that the list picks up a newly saved person. Nobody verifies that renaming an existing person moves them to the right place on the next update. A stale order after an edit would show people out of order, so the test should cover this case too.

The current test adds Ann and Cid Lee, saves Bob, awaits list.Update() and asserts the order "Ann Bob Cid" along with Bob's index and ID. It never checks an edit to someone already in the list. I want to confirm that a rename re-sorts the list and does not leave the person in their old slot. I'll extend the existing test rather than write a new one, because it already has a populated list to work with. I'll rename the test to say it also covers an edit.

For the edit, I get Ann's preferred Name fact and set its text with PersonName.Encode("Dan", "Lee", null). Then I save both the fact and the person and call Update again. Renaming Ann to Dan moves her from first place to last, so the expected order is "Bob Cid Ann". The InOrder helper probably still shows the key Ann, since the tree's lookup is keyed by the original name. That move from first to last catches a list that keeps stale positions.